The string accessor class in Ellemex.Recode.Controls.Unmanaged still exposes the window "Save" and "Save As" button labels, RecodeCoreWindowButtonSave and RecodeCoreWindowButtonSaveAs. Those button labels are no longer wanted there. The class should drop them so its surface matches the strings that are actually meant to be used.

The class is a flat list of static string properties. Each one calls StringLoader.LoadString with a key that matches its own name, for example the RecodeCoreOptionsSubTitle… entries. RecodeCoreWindowButtonSave and RecodeCoreWindowButtonSaveAs sit at the end of that list. Keeping them advertises labels that probably no longer have a matching use. If their resource keys are also being pruned, the lookups may return nothing at runtime.

I'm simply deleting the two properties. I'm not keeping them as obsolete shims, because they are thin resource lookups with no logic. Before I do, I need to search the whole solution, XAML bindings included, for any remaining reference to either name. Any reference I find either moves to another string or goes away. A build is the main check. The existing accessors stay as they are, so a test only needs to confirm that the remaining keys still resolve through StringLoader.LoadString.